Sending the log files by mail under Mono leaves those log files held open. Logging then goes on writing to the same files. After a log mail is sent, whether or not the send succeeds, the program should let go of every attached log file.

Right now the log-mail code in frmLOG adds an Attachment for each log path that exists. It sends with an SmtpClient inside a Using block, and the whole MailMessage sits inside its own Using. On .NET, disposing the MailMessage disposes its attachments and releases the file streams. Mono's MailMessage.Dispose does not, so the streams stay open, and the log writer keeps appending to those very files. My fix is to dispose each attachment in Mail.Attachments myself, in a Finally around the send.

I use Finally so the handles are freed even when Smtp.Send throws. A failed send is probably the common case when no mail server is set up. I do not drop the MailMessage's Using, because disposing an attachment twice should do no harm on .NET. The status line with Mail.To stays after the Try. A test should send or try to send the logs, then check that the log files can still be opened and written without a sharing conflict.